Several end-to-end test classes (hint/diary, hidden-object and dialog, story, inventory, mini-game tests) each declare their own private helper to assert that no exception was logged during a run. The copies have already drifted: most flag log lines that start with "Exception", while the mini-game tests flag any line that contains it. The same failure can therefore pass in one suite and fail in another. I want one shared "no exceptions were logged" assertion that every suite uses, so all tests judge a logged exception the same way and new tests pick up the same rule.

Right now each test class carries a one-line static helper that runs Assert.DoesNotContain over Debug.Lines. HintDiaryTests, HogAndDialogTests, StoryTests and InventoryTests call theirs NoExceptions and match with l.StartsWith("Exception"). MiniGameTests2 calls its helper NoErrors and matches with l.Contains("Exception"). Every test ends by calling its local helper as a final guard that the scripted play-through left nothing behind in the log.

The problem is duplication plus drift. The two predicates do not agree. A line such as a "NullReferenceException: ..." message is caught by Contains and missed by StartsWith, so a crash that fails a mini-game test would probably pass silently in the story or inventory tests. I could just fix each copy so they match, but that leaves five places to keep in step, and the next suite would copy whichever one it saw first. The test files already share Play for clicks, saves and Shows, so the natural home for this check is a single Play.NoExceptions that every test calls. The local helpers go away, and every call site, including the NoErrors calls in MiniGameTests2, becomes Play.NoExceptions(). That includes the call inside the try block of the towers test, which stays before its finally.

The real decision is which predicate the shared version uses, and I still need to settle it where Play is defined. Contains is stricter and catches typed exceptions whose names merely end in "Exception". It could also trip on an ordinary log message that happens to include the word, so I should check the games' own Debug.Log output before choosing it. Whichever I pick, some suite's behaviour changes. Tests that used to pass under StartsWith may start failing if they were quietly logging typed exceptions. That would be a real finding, not a regression in the helper.

Beyond the five test classes, Play needs the new static method, and it should read Debug.Lines the same way the old helpers did so the log capture is unchanged. Other suites that I haven't touched yet probably have the same local helper and should move over too. To test this, I want to pin down that a logged line like "NullReferenceException: ..." makes the shared assertion fail, that a clean run passes, and that all the existing play-through tests still pass once they use it.